The instance save code in K2Sql no longer builds against the current definitions it relies on. Its SaveFields and SaveFieldsOnDemand calls pass a named argument, serialized, whose meaning is the reverse of its value: true is passed when the owner is new and has not been written yet. The scheduling of a retry async item also uses an AsyncType member that no longer fits the client enum's naming. Update these call sites so the save path compiles again and reads correctly. Keep which rows are written, and when, exactly as today.

The save routine in K2Sql walks a process instance, its activity instances, their worklist slots and the activity destinations. For each one it writes the owner's data and XML fields through SaveFields, passing an owner type (1 for the process, 2 for an activity, 3 for a destination, 4 for a slot), and then calls SaveFieldsOnDemand. Both calls take a boolean named serialized. Today true is passed only in the branches guarded by !slot.m_Serialized, !current2.IsSerialized() and the matching activity branch. Those are the branches where the owner is being created. False is passed on the update paths, which are usually guarded by IsModified() on the field collections. So the flag really means "this is a new owner, insert its fields", and the name says the opposite.

The helpers now name this parameter create, and I want the call sites to match. Because every call uses a named argument, the old name will not compile once the parameter is renamed. A positional argument would hide the mismatch, but I prefer to keep the name at the call site. The meaning at each call is exactly what matters when reading these branches, and serialized: true sitting inside a "not serialized" block is what makes the code confusing today. The values stay as they are. Every true stays in a creation branch and every false stays in an update branch, so the SQL that runs does not change. Only the label changes.

Second, near the end of the routine an async item is queued 20 seconds out, and K2Async.Check is triggered for 30 seconds out. It currently uses AsyncType.Unlock. Elsewhere the enum members are being renamed to descriptive names: NotStarted becomes StartActivity and ProcEsc becomes ProcessEscalation. The member that asks for an instance to be picked up and run again is RunProcInst, so this item should use it. I am treating this as the enum's current name for the same deferred work. I will check how K2Async dispatches that value, because if Unlock and RunProcInst were handled differently, this would be a change in behaviour rather than a rename.

Edge cases are few because the values do not change. I do want to check the slot branch, which passes pi.ID where the other branches pass pi.m_ID. I will leave that as it is. I also want to confirm there are no other callers of SaveFields or SaveFieldsOnDemand in this class or its shared base that still use the old argument name. A missed one would fail to compile, which at least makes it easy to find. For the on-demand save on the process itself, the existing rule still applies: it runs only when the status is neither Completed nor Terminated, since kProcInstFinish does not take field state.

Other places need the same treatment. The activity code has to queue and remove its pending start record under StartActivity. The process escalation scheduling has to use ProcessEscalation. The cluster forwarding code uses new message names. Those belong to the same renaming effort and should land together so the whole server builds at once.

A test should pin down that saving a newly created activity, slot and destination inserts their field rows, and that a later save with modified fields updates them instead of inserting duplicates. That shows the create flag still reaches the helpers with the same values. A second check should confirm that the deferred item this routine queues is stored with the RunProcInst type. It should also confirm that K2Async picks that item up and runs the instance again after the delay.